The RocksDB cluster cache no longer builds against the current RocksDB .NET binding. The full-range compaction call and both iterator creations (old-history removal and latest-timeframes reading) fail to compile. I want it building again with unchanged behaviour: whole-range compaction, bounded iteration for history removal, newest-first reads. I also want tests that store and read back candles and remove old history.

Right now the compaction path passes bare null for both the start and end keys to rocksdb_compact_range_opt, with zero lengths, to compact the whole key range. The binding probably now has more than one overload with a reference type in those positions, so an untyped null is ambiguous. Casting each null to byte[] selects the byte-array overload without changing what is sent. A null pointer plus zero length still means the full range. The two NewIterator calls use the named argument options:, and that parameter is probably now called readOptions. Renaming the argument keeps the same read options: the bounded ones in the removal path and the default ones in the latest-timeframes reader. Switching to a positional argument would not compile, because the first parameter is the column family handle. I keep the named form, which also keeps the call sites readable.

Tests should check the observable behaviour these edits must not change. Candles for two instruments should come back in time order, and the count limit should return the newest entries. The time range end should be exclusive. RemoveOldHistory should delete entries older than the threshold and report how many it removed. Each test should run against a temporary root directory that is cleaned up afterwards.